On a new save, the cover shows its logo and Start button behind the age-gate popup, before the player has confirmed their age. The logo and Start should stay hidden until the age gate is confirmed. Start should then appear and scale up from zero as it does today.

Today the cover shows the logo and the m_BtnStart button directly under the cover root. On a fresh save the age-gate popup appears after a delay, but nothing keeps the cover's own elements back, so the player sees Start before confirming their age. I want the logo and Start held back on a new save and revealed only once the gate closes. Grouping the button under a "Start" parent is probably the simplest way to toggle it as one piece alongside m_Logo. That moves its path to Start/m_BtnStart, so anything that looks the button up by the old path still needs a look. The existing scale-in from zero to one should still run after the reveal.

The cover test should pin down that m_Logo and Start are inactive while the gate is up. After confirm, it should check that the button is active in the hierarchy, that the logo is on, and that the scale animation still starts at zero and ends at one.